Beating a treasure monster on stage 1-2 does not carry its treasure through to the result screen. The player should be credited with the item, item 101, on the server. On the result screen, opening the chosen treasure box should show that item's name. After that, a touch anywhere should close the boxes and go on through the score and the bingo cards back to the quest menu. This matters because the treasure is the main reward of those fights, and the player needs to see it and get it. The flow should be covered by a battle test.

The battle tests already drive sorties through helpers such as QuestTests.Veteran, ToSortie and Sortie, then throw at enemies using Idle and Throw. One existing test waits until a boss shows up among ctrl.EnemyUnits. Nothing yet covers a treasure monster, the IsTreasure units, from the kill through to the reward. The work the test will check lies in other files and still needs a close look. That means crediting the treasure item on the server when the battle ends, and having the result's treasure box label its item. It also means letting a touch dismiss the boxes so the result goes on.

The test sets up a veteran who has cleared 1_1_1, so stage 2 is open, and sends a sortie there. Within 15 throws it aims at the treasure unit if one exists, and at any live enemy otherwise, so the battle ends whether or not the treasure appears at once. After the ResultMenu it asserts that u.Item("101") is 1, which pins down the server side. Then it walks the result screens in order: the friend request, the YesBt confirm, the clear-reward OKButton once it is enabled, and TreasureBox1. Opening the box must put "itemName_101" into the name label. That checks that the box shows the localisation key for the dropped item and not some placeholder.

The closing step matters because the boxes may close only on a touch and have no button. So I repeat a drag of zero length at 320,300 through DalledexPlayer.Runner until TreasureBox1 is gone, with a 60-frame limit rather than a single tap that could land before the input is ready. After that, the OKButton leads to BingoGet and OKBtn leads to QuestMenu. This shows the result flow does not get stuck after the treasure. An edge case I'm unsure of is whether the treasure always spawns on 1-2. If it doesn't, the item assert fails, which tells me the stage data needs the drop.